The drag-header drawing code (the class that paints a column header image on the screen while it is dragged, along with its position arrows) calls the native interop class JNSCV through names such as cmo, cmq, cmp, d, a and b. From the call site nobody can tell which Win32 function each one runs. The single name b means two different things depending on how many arguments it gets. I want every one of these calls to read as the Win32 function it actually performs, with the same arguments and the same behaviour, so the GDI resource handling can be reviewed.

This class keeps a header-sized snapshot of whatever sits under the dragged header. The constructor gets a screen DC, makes a compatible bitmap of the header's width and height for `backgroundBitmap`, and releases the DC. `Move` gets the screen DC again and creates memory DCs with the background and a freshly captured buffer selected into them. It blits between them with raster op 0xcc0020, draws the header, and in its finally block restores the old bitmap, deletes DCs and bitmaps, and releases the screen DC. `DrawBitmap`, `CaptureBitmap`, the erase path, the arrow show/hide paths and the cleanup method follow the same get/create/select/blit/restore/delete pattern. The logic is ordinary GDI. What makes it hard to read is the call names.

The cause is the interop class. Its entry points carry unclear short names: cmo for getting a DC, cmq for releasing it, cmp for deleting an object, d for creating a compatible DC, a() for the desktop window. Worst of all, `b` has one overload with two arguments that selects an object and another with one argument that deletes a DC. In a finally block, `b(backgroundDC, oldBitmap)` followed by `b(backgroundDC)` looks like a repeated call, not a restore followed by a delete. That hides whether each DC and bitmap is freed exactly once. The sibling drag-image class calls the same functions through yet another set of names (cns, cnu, cnt), which makes cross-checking worse.

I'll rename the declarations in JNSCV itself to GetDC, ReleaseDC, DeleteObject, CreateCompatibleDC, SelectObject, DeleteDC and GetDesktopWindow, and update every caller. I prefer that to adding private wrapper methods or comments in this class. Wrappers would leave the sibling class and the grid's scrolling code still using unclear names. Comments drift away from the code. Renaming at the declaration fixes every caller at once, and the compiler catches anything missed. The `BitBlt`, `CreateCompatibleBitmap` and `GetDesktopWindow` calls already read well and stay as they are.

Overloads are where this can go wrong. Each `b` call has to be mapped by its argument count: two arguments become `SelectObject`, one becomes `DeleteDC`. The various `a` overloads split the same way: the parameterless one is `GetDesktopWindow`, the scroll call in the grid becomes `ScrollDC`, and the handle-plus-rect call becomes `ValidateRect`. That grid code also uses the rect struct `cp` with fields a/b/c/d, which becomes `RECT_1` with left/top/right/bottom in that order. I still need to check how the DllImport declarations bind to the DLL exports. If they set EntryPoint explicitly, the rename is purely cosmetic. If they rely on the method name, the new names must exactly match the exports.

Every argument stays as it is, including the window handle passed when releasing the screen DC. In `Move` that handle is the desktop window, while the DC was obtained with a zero handle. Whether that pairing is right is a separate question that still needs a look. It should not be silently mixed into a rename.

Beyond a clean build across all JNSCV callers, a test should show that behaviour is unchanged. Dragging a header repeatedly, and showing and hiding the arrows, should leave the process's GDI object count stable, with no leaked DCs or bitmaps. The screen area under the header and arrows should be restored exactly after erase.